The trip's average bearing is wrong when recent headings straddle north. For example, readings near 350° and 10° average to roughly 180°, pointing the opposite way. The average heading should stay correct across the 0°/360° boundary so that direction-based logic does not flip.

Right now the code takes the latest points by Timestamp (Take(5), even though the variable is called last3s) and sets AverageBearing with a plain arithmetic Average of Bearing. Bearings are angles in degrees that wrap at 360, so a linear mean fails whenever the samples cross north. AverageSpeed is a linear quantity, so its plain mean is fine and stays as it is.

I'll use the circular mean. I convert each bearing to radians, average the sines and the cosines, take Atan2 of the two averages, then convert back to degrees. Atan2 returns values in the range −π to π, so after converting to degrees, adding 360 and taking the result mod 360 normalises it to 0–360. I'm not trying to fix a single point's wrap with shifting tricks, because those break when the spread is wide. One edge case is opposing bearings that cancel out: both sums are near zero and Atan2 returns some angle that doesn't mean much. That is acceptable here. A test should check that 350 and 10 average to about 0, not 180, and that the result always lies in [0, 360).